When a game is retried after quitting, the computer players can carry over state from the previous map. Their main gather and safe circles, and the slow-action timer limits, may refer to old circles or pile up extra entries. A retry should start the computers fresh, with one entry per player on the new map.

The AI's reset method clears aiUpdateTimers, aiSlowActionTimers, aiAttackTimers, aiAttackTimerMaxs and targetCircles. It leaves out aiSlowActionTimerMaxs, mainGatherCircles and mainSafeCircles. After a Quit Game and Retry, those lists probably keep the previous map's entries and then get appended to when the AIs start again. That would leave more than one entry per player, and some of them would point at circles that are no longer in g.circles. The fix I want is to clear these three lists together with the others in the same reset. Pruning stale entries somewhere else would miss the count problem.

For the test, I'll extend the existing economy scenario that already plays a match through to attacks. After that it retries through Menu, Quit Game, Retry and IntroText, then waits. It should check that no "Exception" appears in the output. It should also check that mainGatherCircles and mainSafeCircles each have exactly g.players.Count entries, and that every entry is either null or a circle in the new g.circles. Finally it should check that aiSlowActionTimerMaxs has exactly g.players.Count entries.